The report tests against the G9 seed data already check many replenish-trace and trial-sale reports, but nothing exercises the picking query service, RptPickingQueryAppService. Its default row query and its list of sheets still open for picking can change without any test noticing. I want both covered against the known May data for the G9 centre. That means checking the row count, a detail row and the summed quantities for branch G902, and checking that the one approved, not-yet-picked distribution-out sheet comes back with its picker's name. Picking is what the warehouse works from, so a wrong list sends the wrong goods out.

Today the test class holds a table of `R(service, conditions, expectation)` entries. Each one names a report service, a condition string built from the shared `May` prefix or the `g9` shortcut, and a compact expectation such as "rows=2; 0.item_no=…; sum.x=…". Bespoke `[Fact]` methods sit beside that table for calls that do not fit it. Those methods go through `Call(service, method, args)` and read the JSON result directly. The picking service appears nowhere in either form.

For the default query, the table is the natural place. I add an entry for `RptPickingQueryAppService`, restricted to `"branch_no":"G902"` within May. I expect three rows with a total of three. I pin the third row, index 2, to voucher DYG9000001 with real_qty 24 and branch name 九九一店. That row lines up with the 24-unit DY sheet the replenish-trace entries already use. I also check the footer sums: real_qty 56 and large_qty 8. The figures come from the seeded data, so before trusting them I still need to confirm the ordering and the seed quantities. Index 2 is only stable if the service sorts deterministically. I place the entry near the replenish-trace rows because it reads from the same sheets.

The second method, `QueryFruitPickingSheetNoList`, takes a paged envelope. That envelope has a `data` object holding query, sheetType, startDate, endDate and branches, plus pageIndex, pageSize and total. Its result is a plain array rather than the rows-and-sum shape, so the table form does not fit it. I write a separate fact, `The_sheets_to_pick_are_listed`. It sends query "G9", sheetType "ALL", the May date range and branches "G901", then calls `.Single()` on the `result` array. That pins that exactly one sheet qualifies, one that is approved, distribution-out and not yet picked. I then assert its sheet_no is DOG9000001 and its oper_name is 九九拣货员.

Using `.Single()` rather than indexing is deliberate. It makes the test fail if the filter starts to let through picked or unapproved sheets. A lookup that only checked for presence would not catch that. No production code changes. This is coverage only, and it reuses the existing `Call` helper and the existing seed data.